In ManagerHUD, the code that places a new progress bar first declares bossBarPosition as Vector3.zero and then overwrites it on the next statement. That dead initialization makes a simple placement harder to read. I want it tidied so the bar's position and the tween that follows come out exactly as they do today.

Right now ManagerHUD parents the new progress bar under progressBarsParent and zeroes its local position. It sets bossBarPosition to Vector3.zero, and a few lines later assigns it again from progressBarObject.transform.TransformPoint with a y of -3 minus childCount times 1.5. The zero value is never read, so the first declaration is noise. I will declare the variable at the point where it gets its real value. I am not changing the formula. As the comment notes, childCount already counts the newly parented bar, so the first bar still lands at -4.5 and each later one 1.5 lower. That is why the assignment has to stay after the reparenting.

This is the same cleanup I am doing elsewhere. Temporaries such as the char array passed to Split, the Notification locals in ManagerMainMenu and the text local in SetupTk2dTextMesh get inlined, and the alias in ManagerStore.SetView goes away. None of it should change behaviour. A placement check that spawns two or three bars and compares their positions against the offsets in the comment would confirm the stacking is unchanged.